In the settings panel, the music and sound switches control the wrong things. Turning off music silences the game's sound effects, and turning off sound stops the background music. Each switch should control its own channel so players get what the label says.

In SettingPanel, the code that applies the saved preferences sets SoundManager.openBackgroundMusic from GetSoundOn and SoundManager.openGameSound from GetMusicOn. It then calls SetPlayBackgroundMusic with the background flag. So the background music follows the sound preference and game sounds follow the music preference. The fix is to swap the two getters. I am not going to relabel or rewire the buttons, because the saved values themselves are correct: the existing test already reloads save data and checks the right getter.

The settings test clicks each button and checks the "已关闭" label and the persisted value. It should also pin down the runtime effect. After turning music off, isPlayingBackgroundMusic should be false and openGameSound should stay true. After turning sound off, the background music should still play and openGameSound should be false. This assumes the other switch is on when the test runs, which probably holds for its starting state, but I still need to check that.